Three things go wrong in online matches. If I tap an enemy to auto-aim and that player then leaves, auto-fire keeps pointing at someone who no longer exists instead of letting go. An object that arrives over the network as a managed object spawns without the velocity it was sent with, so thrown or fired objects just sit there on other clients. And when a team choice arrives twice for the same player, that player is listed twice on the team. Each of these should behave correctly and be covered by the match tests.

The auto-aim loop in the touch input computes Dis from EnemyTran.position every frame while AutoFireEnemy is set. When the targeted player leaves, their object is destroyed and EnemyTran becomes null, so that line fails rather than dropping auto-fire. I want a missing target to count as infinitely far: Dis becomes Mathf.Infinity, the existing Dis>30 branch clears the finger and auto-fire, and the raycast that also reads EnemyTran.position is never reached because the || chain stops at the first true condition. I prefer this to adding a separate null branch because it reuses the release path that already exists.

In the object-created handler, the managed branch assigns the new instance only to ObjectManageList[managedIndex] and leaves the local ins null. The code after it probably applies the sent velocity through ins, so managed objects never get it. I'll assign ins in the same statement. The team handler adds PlayerIndex to TeamAPlayerList or TeamBPlayerList without removing it first, so a repeated or changed choice leaves duplicates. Taking the index out of both lists before adding it makes the handler idempotent and also handles a player switching sides.

The match tests need to pin this down. In the join/leave test I'll use the existing ShootBob helper, tap Bob's screen position from WorldToScreenPoint, and assert that AutoFireEnemy is on. After Bob leaves, I'll assert that it is off. For message 15 in the replay table, I'll send a real velocity of (5,0,0) and set the argument before it to 1, which is probably what asks for the velocity to be used. The check then reads the Rigidbody's velocity.x and expects more than 4, not just a non-null entry. For message 17, the old expectation of two entries for player 1 described the bug. The reset will remove player 1 from TeamBPlayerList, and the check expects exactly one entry after the message is replayed.

Other fixes are going in next to these: respawn timing after a repeat death, the RandomMat texture slot, the shell rotation and the sensitivity popup order. They are separate fixes, so I'll leave them out of this one.